When this component is destroyed, it still leaves handlers attached to the diamond bonus end event and to the double-up "finished" event. After a scene reload or a new instance, these stale handlers can fire on a destroyed object. Every subscription should be released on teardown.

OnDestroy already detaches from RoletasHandlerScript.QuandoTodasPararem, the three MaquinaHelper combination events, and DobraBehaviourScript.Instancia's QuandoAcertar and QuandoErrar. Then it saves SessionInformation. The component probably also subscribes QuandoTerminarOBonus to BonusDiamanteHelper.QuandoTerminarOBonus and QuandoAcabarDobraHandler to the Dobra instance's QuandoAcabar. Neither is removed here. BonusDiamanteHelper's event looks static, so its delegate outlives the object. The Dobra singleton also keeps the dead handler until it is torn down itself. A second cabinet, or the new end-of-row payout from the double-up, would then run the handler twice or touch a destroyed object.

The fix is to add the two matching unsubscriptions beside the others. I'll also check that the subscribing side uses the same method groups, so the -= actually matches. Teardown order still needs a look, because DobraBehaviourScript.Instancia must be non-null at that point, as the existing lines already assume.

A test should create and destroy a cabinet, then play a full five-win double row on a fresh one. It should assert the purse is paid exactly once, for example balance 84 + 640 with bolsa 0.